Each browse form in the iBrows_180_250 module overrides DataInitialize with its own copy of the same logic. It resets the record identity, checks whether the requested row exists, and reads every field from the row. In create mode at row 0 it instead blanks every field by hand. The Zestawy_zdarzen browse is one of these, alongside RozKoszFK, Dokoper, DokOperWyp and others. These copies are long and nearly identical, so they drift easily. Adding a field means editing every form. The flow should live in one place, and each form should supply only what is specific to its table.

Today DataInitialize in this form calls tableZestawy_zdarzen.ResetIdentity() first. Outside create mode, or when RowNumber is not 0, it returns false if DataSourcetableZestawy_zdarzen is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity plus a Read method for each field: Rok, Mies, MPK1–3, Zestaw, GrZdarz, Zdarz and Klucz. In create mode at row 0 it zeroes or empties each field. The other browse forms repeat this exact skeleton with different field lists.

I'll move the skeleton into the base class, so that its DataInitialize runs the reset, the mode and row check, and the read-or-blank branch. The form then overrides three narrow hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. Per-field work goes to static Read and Blank helpers on Browse_Zestawy_zdarzenTable, so the field list sits next to the table definition rather than in the form. I prefer this to a reflection-based generic reader. The typed Read methods and the nested blank values, such as Rok.Rok = 0 and GrZdarz.Symb_GRZ = "", are explicit, and it is easier to keep them that way. The base class has to reach the data source generically for HasRow and ReadRow, which probably means exposing it through an abstract member. That still needs a look.

The behaviour must stay the same. The reset still happens before the branch. A missing source or row still returns false. Create mode at row 0 still blanks and returns true. Read must call ReadIdentity before the field reads. Tests should pin these three paths for at least this form and one wide one such as Dokoper, where the date fields blank to Dates.InitialDate. Every other browse form needs the same conversion.